The web service address is hard-coded in the form's load handler, so pointing eSignPrinter at a different connector means rebuilding the program. The address should come from the application's configuration, so each installation can set its own endpoint. The PDF export also sets its output version and has to keep working against the current PDF library.

Right now `Form1_Load` assigns a literal address to `ws.Url` before anything else runs, so every build talks to one fixed connector. I'd rather read it from the app settings under a `GPWebserviceUrl` key through `ConfigurationManager.AppSettings`, with no new settings class. The key name matches the `GPWebservice` client proxy. If the key is missing, the lookup returns null, and assigning null to `ws.Url` throws, because the proxy's `Url` setter builds a `Uri` from the value. That happens before the try block that follows, so the load handler does not catch it. So the config file has to carry this key, and the project probably needs a reference to System.Configuration. Both still need a look.

In the PDF writer, the `PDF_VERSION_1_5` constant has to become `PdfVersion15`, which is probably the name the iTextSharp build in use exposes. The output should stay PDF 1.5 with full compression. A test should check that the URL set on the proxy is the configured value and that the generated PDF's header still reports 1.5.